In BehaviourNetBreaker, the loop that picks a player net to aim at when breaking is not active is written as a hand-managed enumerator with an explicit try/finally and Dispose. It is verbose and hard to read. I want it rewritten as a plain loop over the player nets with exactly the same behaviour, so the targeting logic is easier to follow and maintain.

Right now, when BreakingActive is false, the code gets an enumerator from entityManager.PlayerNets, casting it to IEnumerable<PlayerNet>. It walks it with MoveNext and disposes it in a finally block. Inside, the first non-null net with PointCount greater than 2 sets Direction toward the world position of the point after its first point. If SoundsEnabled, it plays the netbreaker reaction sound, then breaks. The logic is fine; only the wrapping is noise. A foreach over entityManager.PlayerNets gives the same iteration and disposal, including on the early break, so I can drop the try/finally and the explicit cast.

I'll keep the body untouched: the null check, the strict greater-than-two test, the one-time Direction capture, the sound call and the break after the first match. The comments stay as they are. One thing to confirm is that PlayerNets's own GetEnumerator yields PlayerNet, so foreach binds to the same enumerator the cast selected. Nothing else in the class needs changing. A test should check that only the first qualifying net sets Direction, that nets with two or fewer points or null entries are skipped, and that the sound plays at most once per call.